Nothing in the day tests covers the end of a day: survivors going back to the base, the food being handed out, and the loot moving into the permanent balance. A break there would only be seen in play. The wanted check runs a mission with two survivors and one food in store, recalls them, and brings them home. It then expects one survivor to starve, the carried food and parts to move into the permanent balances, the run marked as having distributed food, progress saved, and the game not ended. This matters because it is the core loop of a day.

The day tests already cover starting missions and the sender state after a mission. They never follow a day to its close. The real flow after a recall has several steps. The wave stops and the run's DistributedFood flag is cleared. The mission is marked finished, which makes the food effect work out whether there is enough food, reported through OnFoodCalculated. The truck arrives and unloads its characters. The transfer queued on GameBalanceTempToPermTransition moves the temporary parts and food into the permanent balance. The food effect then feeds or starves survivors, reported through OnFoodDistributed, and the game saves. That chain joins a lot of components, so I want one test that walks all of it.

The scene needs more than the game scene and a truck give us, so the harness probably needs a scene helper, AddFeeding. It would add the truck's audio and contact damage, a main camera, and the parts and food overviews. It would build a FoodResourceEffect wired to the game's save manager and a DayTrackingPersistency that can look up skins. It would also add the temp-to-perm transition with proxy prefabs and sounds, plus the starved feedback. The test also needs a small Skin helper that builds a CharacterSkinDefinition with an id and override names, because the day tracking resolves survivors by skin. Each survivor gets a CharacterBehaviour, a FleeToBaseHandler and emotes, since those are on the real character prefab.

I drive the day the way SurvivorTruckDispatcher.ReturnSurvivors does behind its loading screen. I do not load that screen. Instead I call MarkMissionFinished, then ArriveAtBase with a callback that runs LoadOutCharacters(transfer.QueueTransfer). That keeps the test off UI timing while still using the same order of calls. Before the recall I set the temporary balance directly, 30 parts and 2 food, to stand for the day's loot. I do not simulate pickups, because pickups are not what this test is about.

Two details need care. The store starts at one food for two survivors, and the run starts with DistributedFood true, as a new run does. So the test can check that the recall clears the flag and that feeding sets it again. I delete the "sf_version" key before the arrival, so finding it afterwards shows a save really happened during this step and is not left over from setup.

The test should pin down these points. The wave is running after the start and no distribution has fired yet. After the recall the wave has stopped and DistributedFood is false. MarkMissionFinished reports starvation. After the arrival, OnFoodDistributed reports a death. Exactly one team member is dead and SurvivorManager lists one alive survivor in the team. The food balance ends at 2 and parts rise by 30, with nothing left in the temporary parts. DistributedFood is true again, the save key exists, and GameFinished never fired, because losing one of two survivors must not end the run.